Two data-access calls for expenses, authorizing an expense and removing a branch allocation (prorrateo), report success when called directly without a caller-supplied transaction, yet the change does not stick: the expense stays unauthorized and the allocation remains. They should persist on their own. Separately, when a devolution is registered, its applied date is not passed to the database.

AutorizarGasto and EliminarSucursalProrrateo both run their command through a TransactionWrapper built from Globales.ConnectionString plus the optional conexion and transaccion, then return RecordsAffected > 0. When a business-layer caller passes its own transaction, that caller commits. When the methods are called standalone, the wrapper probably opens its own transaction and never commits it, so the update rolls back on dispose while the method still returns true. I'll switch both to AutoCommitTransactionWrapper. Its name suggests it commits when it owns the transaction and leaves a supplied one to the caller. I still need to confirm that. Changing TransactionWrapper itself would affect every other caller, and adding commit calls at each site would repeat logic the wrapper should own.

In the devolution registration method, the command sets the gasto, importe, payment method, origin, flow and process, but not P_FechaAplicado. So the fechaAplicado value never reaches the procedure, and I'll set that parameter.

Tests should call DAGastos directly with no transaction. Authorizing a freshly processed expense should return true, and reloading it should show StatusGasto.Autorizado. Deleting the last active prorrateo should return true, and the list for that comprobación should then be empty. The existing transactional paths through BMGastos should keep passing unchanged.